The GUI test classes (board tests, game-business-logic tests, trade tests and probably others) each carry their own copy of the same plumbing: pumping the message loop until a condition holds, reaching the private business logic behind the main form, walking all controls, clicking controls, joining the game window against a loopback peer as two players, and tearing everything down. The copies have already drifted apart in small ways. Every test also repeats the same using/try/finally wrapper. I want one shared set of helpers so the tests stay short, behave the same way, and are easier to extend.

Right now BoardTests defines its own id and PK constants, PumpUntil with an 8000 ms default, GuiOf via reflection on m_GameBusinessLogic, AllControls, a reflective Click that calls Control.OnClick, Join, and Close. GameBusinessLogicTests and TradeTests have near copies of the same code. Each test body sits inside using (LoopbackPeer peer = new LoopbackPeer()), calls Join, and wraps its assertions in try/finally with Close(form). That is a lot of ceremony around a few lines of real checking, and every new test class would copy it again.

The copies have already drifted. BoardTests' Join sets PersonalDetails.PlayerPK. GameBusinessLogicTests' Join does not set it, but it asserts that the HelloMessage carries game 7 and the name "Me". TradeTests needs a third player, and its Click(parent, name) presses the button without waiting for it to appear. Fixing any of these in one place leaves the others as they are, which is the real cost of the duplication.

I'll gather everything into one internal static class that the test classes import with using static. It holds the shared constants (own, other and third ids, own and other PKs), PumpUntil, LogicOf, GuiOf, AllControls, Find, both Click overloads, a helper that builds the server-side game with "Me" in it, and a Join that can take a prepared server game and optionally add the third player. I'm using a static import rather than a base class because xUnit test classes gain nothing from inheritance, and a static import keeps calls like PumpUntil(...) and Token(form, k_OwnId) reading exactly as they do now. I'll also add a Run helper that takes a lambda over (peer, form). It owns the peer's lifetime, calls Join, and closes the form and any stray open forms in a finally block. That removes the repeated nesting from every test.

A few details need care. The shared PumpUntil gets a 10000 ms default and puts the timeout in its failure message, and a_What becomes optional. The two-argument Click should wait for the button to be visible before pressing it, which TradeTests probably relies on. Find should use OfType<T>().First() so it never casts the wrong control. Join has to keep setting PlayerPK and resetting Message.m_OwnPlayerID, and the hello checks that GameBusinessLogicTests made should be kept, either in Join or in the test. Close must still dispose every entry in Application.OpenForms, so a PlayersDetailsForm or ban form left open by one test cannot leak into the next.

In BoardTests, only the private Square, Token and NewestLogLine helpers stay local. The five tests become Run((peer, form) => { ... }) with unchanged bodies. AnInspectorsBanIsSentAndReachesTheGame keeps its own try/finally, because it has to reset PersonalDetails.Inspector and dispose its fill timer, but it no longer calls Close itself. Run does that after the inner finally. The usings for System, System.Reflection, System.Threading and the Message alias are no longer needed there. GameBusinessLogicTests, TradeTests and probably the other GUI test classes get the same treatment, with their private constants and helpers removed.

No production behaviour changes, so the check is that every existing GUI test still passes unchanged in what it asserts: the token movement to square 5, the owner mark pixel and money label after a purchase, the kick mark sending PlayerKickMessage, the details form opening the proposal control, the ban reaching the game, and the trade and debt flows with three players. I'll also run them together to confirm the shared teardown leaves no forms behind between tests.